After a transfer file is imported, starting a new project or opening a saved one still shows the "Portal Transfer" node in the tree view. That data belongs to the earlier import, not the new project, and leaving it there is misleading. Replacing the project should clear it.

MainWindow keeps the imported transfer in a `_transfer` field. The tree shows a "Portal Transfer" node from that field, alongside the project content. The new-project path sets up the load factors and load combinations and then calls ShowProject. The open path loads a file and calls ShowProject. Neither resets `_transfer`, so the old import survives into a project it has nothing to do with. I could have ShowProject clear the field itself. But ShowProject is probably also used on the import path, and clearing there might wipe the transfer that was just read. So I set `_transfer = Nothing` just before ShowProject in both NewProject and the open routine. Other callers stay as they are.

The test builds a window with MainWindowTests.ImportedWindow from a temporary TransferFile. It checks that a top-level tree node has the text "Portal Transfer", then calls NewProject and checks that the node is gone. The temp file is deleted in a Finally block. The open-project path gets the same fix, but this test does not cover it.